The sketch window's Disto handling, mainly the keypress handler in Form_Document and DistoConverter, refers to device types, key codes, unit modes, response types and key-configuration values by names that the Disto API enums do not define. The Disto code therefore cannot be built or used with the rest of the app. Those names should exist and read correctly for the codes the device actually sends. For example, a Plus instrument's 'I' should read as DistoPlus5 or DistoPlus, and a units character of '1' as decimal-feet mode. The existing SDK-style names must keep working.

Right now the Disto API enums only carry the SDK-style members. DistoDeviceType has DDT_None, DDT_DistoPro4 = 'G' and DDT_DistoPlus5 = 'I'. The two keypad enums carry DPl5KC_* and DP4KC_* codes. ResponseDataUnitsDimensionsLengths holds the RDUL_* unit characters and ends at RDUL_ft_in_1div32_in. The key-config flags are single bits. The sketch window switches on names like KEY_DISTANCE, KEY_OFF, KEY_1, DistoPlus5 and FeetFractionalInchMode, and none of these exist, so that code has nothing to bind to.

I don't want to rename the existing members, because other code probably still uses DDT_ and DPl5KC_ and would break. I don't want to rewrite the callers either, since their names describe what they mean. So I'll add aliases inside the same enums, each set equal to the existing member, for example DistoPro4 = DDT_DistoPro4 and KEY_DISTANCE = DPl5KC_Distance. A code received from the device then compares equal under either name. DistoPlus and DistoPlus5 both alias 'I'. One catch with aliases is that a single switch cannot list two names with the same value as separate case labels. ToString on such a value may also return either name. I'll keep that in mind when I go through the callers.

Some names the callers use have no SDK code behind them. These are the 2D/3D display, level, check, edit and the other extra Plus keys, KEY_INCH on the Pro4, FractionalFeetMeterSystemMode and DecimalFeetFeetInchMode. I'll number them from 0x100 upward. That keeps them well above any single-character code the device sends, so they can't collide with a real reply. I'll add a comment on each group saying these numbers are not the SDK's. The Pro4 aliases cover KEY_1 to KEY_4 and KEY_6 to KEY_9 plus KEY_ON, and only those, because those are the names the callers use.

There are smaller additions too. RT_NoResponse = -1 names the case where SendCommand returns before the device answers. RDA_Unknown = 0 and RDUDL_Unknown = 0 give a named value to a zeroed ResponseData field, since 0 otherwise matches nothing in either enum. DefaultKeyConfig is OriginalFunction | SendMeasurement and Key2onlyConfig is SendKey, so the callers' configuration names map onto the existing bits. I'll also add a using alias for Win32API pointing at Apex.CF.Win32API. This probably resolves an ambiguous reference once the other imported namespaces are in play.

Other changes go with this. The DocList code has to use the LVNI_/LVIS_ flag names. The connection code should clear m_ConnectionName when a probe fails, so that a later OpenConnection passes its guard. The ConnectionName and OpenConnection comments need updating to match. I still need to check each caller in the sketch window against the aliases so no switch ends up with duplicate labels.

Tests should cover the decoding that happens before any native call. One test marshals a 48-byte ResponseData element laid out as the DLL writes it. It should read back as a horizontal distance with RDA_Measured, DecimalFeetMeterSystemMode for '1', the data string and the trailing space. Another test casts 'I' and 'G' to the alias names. It also builds DistoKeyEventArgs for the Plus (5 gives KEY_DISTANCE and 1 gives KEY_OFF) and for each Pro4 digit plus KEY_ON, and checks the key the args expose. The distance value itself and the open path need the native DLL, so they are left for later.